In FRMFTRC1, clicking the "generate PDF" button on an invoice whose client has a billing e-mail should also send that client a summary of the invoice by e-mail. Today the usage test only covers the path with no e-mail: it checks that the invoice folder is created on the hosting and that the PDF is produced. The e-mail send is not covered. I want to confirm end to end that it reaches the client's billing address and that the grid reports "1-Envio OK".

The existing test sets CldTipoEnvio=1 for contract 86183 and starts from a state where the invoice folder does not exist on the hosting. It clicks ImprimirGerarPdfBtn and checks two things: that FtrUrlFatura starts with FPastaWeb("faturas/f", 86183), and that the generated file contains "Cliente Uso 86183". The name "GerarPdfSemEmail" reflects exactly that: no e-mail is sent. The send path, which is probably what matters most to the user, is covered by nothing. I want the same test to continue into it, so the rename to "...EEnviaPorEmail" describes the wider scope.

I am extending this test rather than writing a new one because it already does the costly setup: opening the form, loading the invoice and creating the hosting folder. After the PDF check I set CldEmailFaturamento, take a snapshot of the files in SOLNOLOR_OUT/mail/new, and click the button again, answering Yes through FResponder. Comparing against that snapshot means leftover messages from other tests cannot produce a false pass. I then check two things together. The "obs" column of the first row of DvwFaturas must read "1-Envio OK". Among the new messages there must be one with "To: fatura86183@cliente.example" and the text "/ fatura 86183". The FResponder messages go into the assertion text so a failure is easy to diagnose.

The production side still needs a look. The send path may fail if it assumes the folder already exists, or if the Yes prompt leads somewhere else. I may have to adjust the form's send code or the subject and body format so they match what the test expects.